Ship notice replies in the v2 Obbero format never fill the Obbero order number. The order reference's SellersID ends up as the invoice number, but obbero_order_num stays empty in the Overview table. This happens in both reply parsers, ProcessResults_New and ProcessResults_Current. Anything that matches a ship notice to its Obbero order by that number therefore finds nothing. The same SellersID should fill both the invoice number and the Obbero order number, in both formats.

In both parsers of the v2 ShippingNotice, the element-handling code is a chain of if/else-if tests on the element name (strVar) and the depth (nLevel). One branch sets drOverview["invoice_number"] from the reader value. It probably fires on the SellersID under OrderReference, since that is where the invoice number comes from. Directly after it, an else-if tests strVar for "SellersID" at nLevel == 2 and sets obbero_order_num. Because the same element already satisfied the earlier branch, the else keeps that second test from ever running, so the order number is never set.

The smallest fix is to turn that else-if into a plain if, so the SellersID test starts a chain of its own and both fields can be set from one element. I could instead copy the value into obbero_order_num inside the invoice branch. I prefer to keep the existing SellersID-at-level-2 test, because it holds the depth condition the order number was meant to have. I need to make this change in both parsers, because the block appears in each. I'll add a short comment so nobody turns the if back into an else-if. One risk still needs a look: any else-if branches that followed this one now hang off the new if rather than the original chain. I need to check that none of them could also match an element an earlier branch handled.

The test builds one DespatchAdviceResponse with an OrderReference holding BuyersID and SellersID, plus a DespatchLine. Both parsers accept this reply. The parsers are non-public instance methods, so the test calls them through reflection, as a theory over both names. It checks that the first Overview row has "S99" in both invoice_number and obbero_order_num.